The indentation in mCamera is inconsistent. The zoom assignments and closing braces in the start-up field-of-view block, the method's closing brace, and the end of the file do not line up with the nesting. This makes the class hard to read and review. I want it to be consistently indented and to behave exactly as it does now.

The block that checks PlayerPrefs "s3" sets zoom and sl.value to 47 or 65 and then assigns _camera.fieldOfView. Inside it, the zoom lines sit at the if's own level. The if and else closing braces are pulled to the method's indentation, and the method's closing brace is flush left. At the end of the file, the brace closing the last method and the brace closing the class are misaligned. The braces still pair correctly, so this is purely about layout.

I only re-indent. I don't reorder anything or touch the comments about the slider being set before the camera and ForVBzoom leaving the camera unchanged. The fix indents the zoom lines one level deeper, moves the braces to the depth of what they close, puts the final method's closing brace at member level, and ends the file with an unindented class brace. The brace count stays the same, so there is nothing to test beyond confirming the script still compiles and the starting zoom for each "s3" value is unchanged.